The mix-mode loaders have local variable names that say nothing or mislead, such as the array from splitting a button name on carriage returns. They should have names that state their role, so the parsing code is easier to read and maintain. Behaviour must not change.

In MixModeVoiceLoader, the button name is the rest of the line from pos onward. The code splits it on '\r' into an array with the unclear name for0Lest, then joins the pieces with "\n" between them, so a trailing carriage return becomes a trailing newline. The name gives no clue that the array holds the split segments. I am renaming it to parts, which is what it holds. I will not rewrite the loop as a Replace or Join call, because this is a naming pass and the behaviour must match exactly, including the Length > 0 guard and the separator only between pieces.

The same cleanup goes into LoaderBase, where tsCode and tsCode2 become tagStart, tagEnd and valueStart, and into Menu_MixModeBPM, where a UILabel array called buttons becomes labels. These are pure renames. Any existing parsing tests should still pass, for example that "a\rb\r" comes out as "a\nb\n".